Our MQTT resources still define their own MQTT base type and their own service-type enum. The shared MQTT library defines the same things, so the project carries two parallel definitions that can drift apart. This should converge on the library's MQTT type and its service-type values. Separately, the encode and decode helpers that go through the WCF client only receive the payload, never the topic it belongs to. Encoding and decoding should be able to take the topic into account. Callers that have no topic must keep working unchanged.

Right now the MQTT class in Resources is a standalone class with its own nested ServiceType enum (Basic = 0, SparkplugB = 1, and more). The static encode and decode helpers inside it are StringEncode, the two Encode overloads (one for XmlElement, one for string), Decode and StringDecode. Each takes only the payload and forwards it to the WCF client: WCF_Client.Encode, WCF_Client.StringEncode or WCF_Client.Decode. Whoever does the actual encoding never learns which topic the message is for. That is probably the missing piece for topic-dependent handling on the service side, such as choosing a format or resolving metric names per topic.

I want Resources.MQTT to derive from MQTT_Library.MQTT so the shared constants and types come from one place. The catch is the local ServiceType enum. If I keep it, it hides the library's nested ServiceType, and every MQTT.ServiceType reference in this project keeps binding to the old values. I could delete it outright, but renaming it to ServiceTypeOLD is less risky. References then resolve to the inherited enum, and the old definition stays around while I find any leftover uses. The catch-up elsewhere is renaming the case labels to the library's names: AzureIoTHub, AzureIoTGateway, AmazonWebServices, MQTTJson, plus SparkplugB in the browse code that used SPARKPLUG_B. MqttXml, MqttJson and SparkplugB should name MQTT_Library.MQTT explicitly as their base.

For the topic, I add a trailing string topic parameter defaulting to "" on every helper and pass it straight through to the WCF client calls, including the internal hop where StringEncode goes through MQTT.WCF_Client.Encode. The default keeps all existing call sites compiling and behaving as before, so I don't have to touch every caller in one go. The alternatives would be a second set of overloads or some ambient "current topic" state. Overloads double the surface, and shared state is easy to get wrong with concurrent publishes. The two Encode overloads differ by payload type, so adding the same optional parameter to both creates no ambiguity.

Edge cases: an empty topic has to mean "no topic known" on the receiving side. The WCF client's Encode, StringEncode and Decode signatures must accept the extra argument, and that still needs a look. StringDecode indexes ChildNodes[0] of the decoded element, and nothing changes there. Anything still switching on the renamed enum, or casting its integer values, needs checking, because the library's numbering may differ from the old enum's.

A test should confirm that calling Encode, StringEncode, Decode and StringDecode without a topic still round-trips a payload as before. It should also check that a supplied topic reaches the WCF client unchanged. A second check should pin that MQTT.ServiceType inside Resources now refers to the library enum, so that a publisher configured for AzureIoTHub or MQTTJson picks the same destination topic branch it did under the old names.